The sales tests do not check what happens when the cashier enters a customer id that isn't on file, or when an existing customer's details are edited from the sales screen. The program should offer to create an unknown customer, save it with its fiscal address, and use it on the sale. Editing a customer should require a supervisor and save the change. This flow touches customer records, so it needs a regression test.

From the sales screen, typing an unknown id should bring up the message "El cliente no existe, ¿Desea crearlo?". Confirming opens Frm_Clientes, which saves the customer to Clientes along with a FISCAL row in ClienteDirecciones and fills the name into the sale. Clicking Label2 should ask for supervisor authorization and then open Frm_Clientes for editing. I'm adding one test that covers both paths with the existing helpers. EnUi runs each step on the UI thread. Responder(Of Frm_Clientes) fills the form and clicks Btn_guardar when the form appears. Autorizar("9999") answers the supervisor prompt. Invocar raises the private Label2_Click handler. I'd rather check the result through TablaServidor than through the form's own state, because the server table shows what was actually persisted.

For creation, the test should pin down four things. The only message shown is the creation prompt. P.txt_nombre shows "Rosa Díaz". Clientes has exactly one row with CodCliente 'V-11222333' and the typed phone, which also confirms the 'V-' prefix is added to the bare id. ClienteDirecciones has exactly one FISCAL row for that customer. For editing, the test should check that the stored phone changes and that P.txt_telefono updates to the new number. Counting rows with the exact phone filter does not catch an edit that inserts a duplicate customer instead of updating the existing one. If Label2_Click has a different name, or the authorization prompt comes in a different order, the test will need adjusting.